The bare `IObject` in the base list of `QueueBulkSMS` is ambiguous, or may become so, because more than one `IObject` interface can be in scope (for example `BridaNia.Model.IObject`). The class should unambiguously implement `ServiceStudio.Model.Interfaces.IObject` so the model builds reliably, matching sibling node classes.

Today `QueueBulkSMS` lists `IObject` unqualified among its interfaces, so the compiler resolves it through whatever usings are in scope. Elsewhere in the model, more than one `IObject` type exists. `Locale` implements both `BridaNia.Model.IObject` and `ServiceStudio.Model.Interfaces.IObject`. Because of that, a simple name can bind to the wrong interface or become ambiguous as soon as a using changes. The intended interface is the ServiceStudio one, as other node classes such as `ExecuteQuery` spell it out.

I qualify it as `global::ServiceStudio.Model.Interfaces.IObject`. The `global::` prefix keeps resolution from starting inside the enclosing `ServiceStudio.Model` namespace or the nested `Nodes` class. I prefer that to adding a using alias, since an alias would leave the file relying on its using set. The same edit applies to `InteractiveSMS`, `Permission` and `ReferenceEntityIndexAttribute`. I leave the remaining interfaces in the base list as they are. A build of the project is the check that matters. Type checks against `ServiceStudio.Model.Interfaces.IObject` should probably still succeed for `QueueBulkSMS`.